The figure offset routine fails on some shapes. It crashes when the offset produces no result or when no other pieces remain after trimming. It also sometimes picks the wrong cut point. It should return an empty or single-figure result instead of throwing, and it should choose the cut point consistently.

In the cut-point search, a candidate `p` is accepted only if both `dist1` and `dist2` are below `minDist`. Afterwards `minDist` is set to the smaller of the two. That tightens the threshold below the accepted point's worse distance, so a later candidate that is better overall on both sides can still be rejected. Setting `minDist` to `Math.Max(dist1, dist2)` makes the rule consistent: the search picks the point whose larger distance is smallest.

Further down, `offset.Count` is read straight from `fig.Clone().Offset(-dist)`. A null result throws there. I'll check for null alongside the empty case, return the empty `figures` list, and update the comment to say so. Later, `lines.First()` throws when every piece has already been removed. In that case `startFigure` alone is the answer, so I return a list holding just it. Tests should cover a null offset, a figure that leaves no other lines, and two candidate points where only the max-based rule picks the right one.